The test fixture's local HTTP server carries its own helper for picking a free TCP port on the loopback interface. The backend code apparently already has an equivalent helper. Two copies of the same logic can drift apart, and the tests end up exercising their own copy rather than what the product uses. The tests should get free ports from the backend's existing helper wherever they need one: for the local server's URL and for the deliberately unreachable addresses. The private duplicate and any imports that only it needed should go away.

Right now `LocalServer` has a static `FreePort()` that starts a `TcpListener` on `IPAddress.Loopback` with port 0, reads the assigned port from `LocalEndpoint`, stops the listener and returns the number. The fixture uses it in three places. One is the `Url` field. The other two build "http://localhost:<port>/..." addresses that are expected to have no listener: the `ErrorCheckImmersiveBackend` check, where the test expects "Cannot connect to destination host", and the second `SendToBackend` call, which should report false. `NorviMex.Backend.BackendServer` probably exposes a public static `FreePort()` with the same contract, which makes the fixture's copy redundant.

I'll remove the nested method and point all three call sites at `NorviMex.Backend.BackendServer.FreePort()`, using the full name rather than adding a using directive. The fixture's version was the only user of `System.Net.Sockets`, so that import goes. `System.Net` is still needed for `HttpListener`. I'm not moving the helper into a shared test utility, because that would just relocate the duplicate. Before relying on the backend method, I still need to confirm that it is public and static, and that it binds the loopback address the way the removed one did. If it bound a different interface, the port could be taken on localhost even though the probe reported it free.

The race stays the same as before. The port is released before anyone uses it, so in principle another process could grab it in between. The unreachable-address tests assume nothing is listening on the returned port. No new test is needed. The existing ones already cover the case: the server binds to the `Url`, the unreachable checks still report a connection failure, and `sent` ends up holding one true and one false.